The admin account configuration panel does not load the stored "hide account name", "hide account description" and "show search filter" settings into their checkboxes when it refreshes. The panel shows the wrong state, and saving it again may write back values the admin never chose. These checkboxes should reflect what is stored, like the captions and masks do, so a save round-trip keeps them intact.

Today refresh_AccountConfigurationPanel fills the caption and mask text boxes, such as uxTextBoxAccountCodeMask, from ConfigurationManager.GetValue. It does not touch UxCheckBoxDisableName, UxCheckBoxDisableDesc or SearchbuttonCheckBox, so they keep whatever default the page gives them. I plan to set them from "accounts.HideAccountName", "accounts.HideAccountDescription" and "accounts.showfilter". I am not using Convert.ToBoolean here, because the doc comment says it throws on anything but "True"/"False" text. Instead I compare lowercased strings. The two hide options count as checked unless the value is "false", so a missing or empty value shows as hidden. The filter counts as checked only when the value is "true". Calling ToLower assumes GetValue never returns null for a missing key. That still needs a look. I will also update the doc comment to mention the hide and search options.

The existing round-trip test checks the stored configuration after the second post, and it has to cover these keys. Their stored casing is mixed ("showfilter" is all lowercase, the others are camel-cased), so I will match and aggregate on lower("Key") rather than exact key names. The expected string will then hold lowercase keys, with hideaccountname and showfilter both "True" next to the code label and mask.